In ActorParticleEmitterController, the handler for the health component's regeneration event carries a stray "t" prefix (tOnRegenHealth). It doesn't match its sibling OnHitDelegate or the event it serves. Rename it so the handler names read consistently, without changing behaviour.

Right now the controller finds an ActorHealthComponent up the hierarchy in its setup code. It subscribes OnHitDelegate to OnHitDelegate and tOnRegenHealth to OnRegenHealth, and both handlers just call CalculateParticlecount. The "t" on the regen handler is unclear. It breaks the pattern where the handler shares the event's name, so I'll rename the method to OnRegenHealth and update the one subscription line. That's only a rename. The signature stays (bool is_full), the body stays a single CalculateParticlecount call, and the hit handler is untouched. This fits a wider cleanup that replaces vague local names with descriptive ones across the project.

The method is public, so before renaming I'll search the project for other references to tOnRegenHealth. Any unsubscribe or external caller would otherwise stop compiling. I should also check whether a scene or prefab wires it by name through a UnityEvent or SendMessage. The compiler would not catch that. No new test is needed beyond the build passing and confirming that particles still recalculate when health regenerates.